The splash screen is shown on a separate thread while the main form is built. Under libgdiplus this breaks, because text layout cannot happen on two threads at once. The splash should still show for its timed period and close itself, but it must stop racing with the main window's construction. Startup needs to be reliable on Mono.

Today TimedShow calls Show, then Refresh, sleeps for the given milliseconds with Thread.Sleep, and then closes. The caller starts it on its own thread, mThread running ShowSplash, so the main form is built at the same moment. Both threads lay out text through libgdiplus, which cannot do that concurrently. The old comment explains the thread deliberately paints once and runs no message loop, so the idle handlers would not fire early. That trick only kept those handlers quiet. It does nothing about the shared GDI+ text layout.

I'll move the splash onto the UI thread and build the main form only after it closes. Sleeping on the UI thread would block input, so TimedShow uses ShowDialog with a WinForms Timer whose Tick stops the timer and closes the form. The KeyDown close still works, and disposing the timer afterwards covers an early close. A modal loop on this thread can now raise idle handlers before the main form exists. I need to check that those handlers tolerate that. The System.Threading import becomes unused. The caller must call ShowSplash directly, and mThread probably needs a look for any leftover uses. Tests should pin down that TimedShow returns after the interval or on a key press, and that the main form is constructed only afterwards.